When a standard design (标准设计) is entered in a bill project, only the leaf quantities under its bills move into the combination, and the bills stay behind. A standard design should carry its bills whole, children included, so its rows are its bills. The project-compare test expectations must follow.

Right now `TranCombinationQuantity` treats both CATALOG and BILL nodes as containers. It does not move them. It walks into their children, so only leaves such as PX1-2 end up under the combination. I am narrowing the check so that only catalogs are walked through and a bill moves as one unit with its own children. Flattening loses the bill level that numbering and costing need. I also have to update the comment there.

That changes what the project-comparison screen sees. Its list of packs, filtered to exclude CATALOG and UNKNOW_TYPE pack types, now begins with the bill 030101001. Its result type is UNKNOW_TYPE and it has no diff columns. After it come the existing PX1-2, CL0101 (MatMarketPrice) and CL0909 entries, in their current order. The test should pin that exact ordered list of code, result type and diff-column strings. The CL0101 and CL0909 entries probably stay unaffected, but the assertion checks them anyway.